Two coroutines in the SELVOTIA PMI code build an empty dimension dictionary and then discard it right away, replacing it with the cast result of the dimension-generation coroutine. The extra allocation is wasteful and makes readers think the empty dictionary matters. The wanted code creates the dictionary once, directly from the coroutine's result, with no change in behaviour.

In both places, after `yield return cd.coroutine`, the code declares `pmiDimensionDictionary` as a new empty `Dictionary<int, PMIDimension>`. On the very next line it overwrites that with `(Dictionary<int, PMIDimension>)cd.result`. The first object is never read, so it is just garbage created on every call. It also suggests there is a fallback when there is not. If `cd.result` is null or of the wrong type, the current code already ends up with null or throws on the cast. The empty dictionary never protects against either case. I plan to fold the declaration and the cast into one statement in both coroutines. The comment before the yield stresses that `cd.result` is only valid after the yield. The combined statement still comes after it, so that ordering stays as it is.

I could add a null check or a safe `as` cast with a fallback to an empty dictionary. That would change behaviour, though, and could hide a failure in the dimension coroutine, so I'm leaving it out. Nothing else needs to change. A useful test would confirm that both paths still group the generated dimensions the same way.